The photo album header text has two problems. After a player picks Korean and then switches to another language, the header keeps the Korean font and material. Text in the new language may then render wrongly. The header should show the correct font for whichever language is active, however often the language changes. The Spanish, Italian and French header strings also contain mistakes that should be corrected: a wrong pronoun in Spanish, a stray apostrophe in Italian, and a mismatched plural in French.

Right now the header localizer picks a string by checking `lang.ToString()` for language codes. Only the Korean branch touches the `TextMesh`'s font, renderer material and anchor. It assigns `koreanFont` to `_f` and pushes it onto the component. No other branch writes the font back, and the existing comment already admits this. Once Korean has been shown, every later language inherits the Korean font and material, so glyphs can render wrongly.

I plan to take the font, material and anchor assignment out of the Korean branch and apply it once after the language selection, whenever `_f` is non-null. The material still comes from `_f.material`, because the Korean comment says the material must follow the font. The alternative is to copy the same three assignments into every branch, which repeats code and makes it easy to miss one. This only restores the European font if `_f` holds it whenever a non-Korean language runs. I still need to check where `_f` and `_t` are first set, probably from the component's starting font and anchor. If `_f` is null on that path, the component's font is left alone and the Korean leak stays. While I'm here, I'll fix the translations: "de borrará" becomes "se borrará", the stray apostrophe in "più'" goes, and the French line becomes singular "la plus ancienne sera supprimée".

A test should switch to Korean and then back to English or German. It should assert that the `TextMesh` font and material match the non-Korean font, and that the anchor is `_t`. Separately, the photo album canvas setup elsewhere now clears its loading flag on each visit so the back button waits for the load. That belongs with this album work but needs no change here.